Waking a lazy worker by clicking it does nothing for tasks today. A task that asks the player to wake lazy workers can never progress. Each click that actually clears the full lazy mood should count toward that task, and the task display should refresh right away.

In ProcessBlock, OnClickTuk only acts in the full lazy stage (3). There it plays the lazy click sound and calls ResetLazyState, and nothing else happens. Nothing records that a worker was woken, so a LazyTukWake task has no count to read and no reason to refresh. The fix is to record the wake in the same branch that clears the mood. Clicks in earlier stages do nothing, and they should still count for nothing. I record one wake per click through TaskRecordModel.AddLazyTukWake(1), which probably still needs adding.

I also follow the pattern the station upgrades use. They check TaskInterface.IsCurTaskType before sending a message, so I send MsgType.TaskUpdate only when the current task is LazyTukWake. I keep the record update unconditional, so wakes still add up when another task is active. A test should check three things: a stage-3 click increments the count by one, a click in an earlier stage leaves it unchanged, and TaskUpdate fires only under a LazyTukWake task.